The app's startup and service registration no longer build cleanly, especially for iOS. Two things break the build. Android-only WebView tweaks are compiled for every platform, and an iOS platform namespace is imported at startup. The name HybridWebView is also ambiguous wherever our own component is used. Several services resolve to the wrong thing. The base-URL service maps to a page type, and the device-info service clashes with the framework's own type. Some services that pages depend on are never registered. Startup should compile on both platforms, every injected service should resolve to a real implementation, and the app's static service access and SQLite dependency should be ready once the host is built.

Right now `CustomizeWebViewHandler` appends a "DisableMultipleWindows" mapping to `WebViewHandler.Mapper` that reaches into the native web view's `Settings` and calls `SetSupportMultipleWindows(false)`. That is an Android WebView API, but the method body has no platform guard, so an iOS build has nothing to compile it against. The `#elif IOS` block also imports `Fendavo.Mobile.Platforms.iOS`, which probably doesn't match any namespace in use, or at least isn't needed here. I'll wrap the mapping body in `#if ANDROID` and leave the iOS branch empty. I'm keeping the method and its call site as they are, so callers don't need to care about the platform.

Next is `HybridWebView`. The file imports `Fendavo.Mobile.Components`, and the newer MAUI controls namespace probably brings its own `HybridWebView`, so the bare name is ambiguous. I could fully qualify every use, but a using alias pointing at `Fendavo.Mobile.Components.HybridWebView` is smaller and matches what I'm doing in the view and view-model files. Those files get the same alias, and most also get one for `WebEnvironmentBuilderService`. Some of them need an `IDeviceInfo` alias to the app interface, because `Microsoft.Maui.Devices.IDeviceInfo` collides with it.

The registrations have real bugs. `IBaseUrl` is bound to `DeleteAccountPage` in both the Prism `containerRegistry` block and the `builder.Services` block. Resolving it either builds a page or fails, and neither gives a base URL. I'll bind it to `LocalBaseUrl` instead. `IServices.IDeviceInfo` is bound to `IServices.DeviceInfo`, a name that collides with MAUI's `DeviceInfo` static. Moving the implementation to `AppDeviceInfo` avoids that fragile qualification. Both containers are populated by hand, so every change has to go into both places the same way, or the Prism and MS DI paths will disagree.

`IChartService`/`ChartService` and `Services.ADB2C.UserConfigurationsService` are consumed somewhere but probably never registered, so resolution fails at runtime. I'll add them as singletons to both containers. Singleton looks right for `UserConfigurationsService`, since it likely holds per-user state that should be shared. Whether `ChartService` keeps any per-page state still needs a check before I commit to the lifetime.

After `Build()`, some code probably reaches services statically through `App` rather than by injection. I'll call `App.Initialize(app.Services)` right after building, before returning the app, so the provider is in place before any page is created. `ISQLiteDB` is still resolved via `DependencyService` in places, so I'll register `LocalStorage.Module.Persistence.SQLiteDB` there in the same spot. I should confirm that `App.Initialize` exists with that signature and doesn't resolve anything needing the UI thread. The order also matters: nothing may call `DependencyService.Get<ISQLiteDB>()` before `CreateMauiApp` returns.

For tests, an iOS build and an Android build should both compile, and the multiple-windows mapping should still apply on Android. A resolution test against the built `IServiceProvider` should check several things. `IBaseUrl` should resolve to a non-page type, `IServices.IDeviceInfo` to the app implementation, and `IChartService` and `UserConfigurationsService` should resolve at all. Each singleton should come back as the same instance on repeated calls. A smoke test should also check that `DependencyService.Get` returns an `ISQLiteDB` once the app is built.